The project fails to compile because several partial classes and the shared vb_Utils module declare the same members in more than one file. The Payment class is one of them. I want each member declared once so the build succeeds without changing behaviour.

Payment is a partial class. This file gives it three public properties, Invoices, I_Account and ImportFormat, wrapping the fields oInvoices, sI_Account and iImportFormat. VB rejects a member declared twice across partial files, and the same pattern appears elsewhere: BabelFile properties, the constBBRET_* and HELP_* constants, and API Declares. The fix is to keep one declaration of each and drop this file's copies of the three properties. I'd rather not rename or reshape one copy, because callers expect these exact names.

Before deleting, I still need to confirm that another Payment part declares all three properties with the same types (Invoices, String, Short) and Public access. If it doesn't, callers like the import code break. The backing fields must stay declared somewhere too. Alongside this, some of the other files move their imports from vbBabel to valdeNia. The test is a clean build, with the three properties still reading and writing their fields as before.